The colour constants in RoomColorHelper reach ColorUtil through an odd namespace alias, VintagestoryLib, and spell out the full path on every line. Yet Vintagestory.API.MathTools is already imported. The noise makes the palette hard to scan. Elsewhere in the room tools, terse or misleading locals (rt, cr, vr, cv, cur, playerRegistry, and an "exitColor" that actually holds the skylight-leak orange) hide intent. The helpers should read cleanly, and no colours, messages or behaviour should change.

RoomColorHelper already has a using directive for Vintagestory.API.MathTools, which is where ColorUtil lives. So the alias VintagestoryLib for Vintagestory.API only lets each field write VintagestoryLib.MathTools.ColorUtil.ColorFromRgba. Dropping the alias and calling ColorUtil.ColorFromRgba directly resolves to the same method with the same arguments. That keeps CellarBlue, RoomYellow, GreenhouseGreen and GlassOrange at alpha 120 and ExitMagenta at 180. I keep the column alignment of the RGBA literals so the palette still reads as a table. Adding a fully qualified global:: prefix would be the other route, but it only replaces one kind of clutter with another. The one thing to confirm is that no other ColorUtil type is in scope and makes the short name ambiguous. The existing import suggests it isn't.

The same pass covers the callers. In RoomHighlighter, the local that holds RoomColorHelper.GlassOrange for skylight problems is called exitColor, which misleads because exits have their own magenta. It becomes leakColor, and rt becomes roomType. In RoomCommands, playerRegistry becomes registry. In RoomInspector, cr, vr, cv and cur get descriptive names. These are pure renames: comparisons, such as the strict volume > check, and output strings stay as they are. A test should pin the summary line format and the ARGB values of each constant so the cleanup provably changes nothing.